The limit-order code is cluttered with redundant casts. It casts this.ControlManager to ControlManager even though that is already its type, wraps GetClientCode() in a (string) cast, and does the same with record values. This makes the calls hard to read. The cleanup should remove these casts and leave behaviour exactly the same.

In the cancel path, the call to LimitOrderWorker.CancelLimitStop casts this.ControlManager to ControlManager four times. Those casts cover the manager argument, SessionID, UserInfo.bAgent and BranchCode. The later ForceCheckClientUpdate call repeats the same cast. The client code from order.GetClientCode() is also cast to string. Other files already use this.ControlManager.SessionID and UserInfo.bAgent with no cast, which suggests the property is already typed as ControlManager. That makes the casts pure noise. The same goes for the (string) around GetClientCode(), which probably already returns a string. I'll confirm both types before dropping the casts.

I keep the (long) and (int) casts on nID and nLimitStopID. Those may be real narrowing or unboxing conversions, so removing them could change how the call is bound. The same cleanup runs through the sibling limit-settle and limit-open files, the client-update thread and the FE module. A compile check is the main test. I'd also run one cancel test to confirm the reply message and ForceCheckClientUpdate behave as before.